The campaign select dialog no longer builds against the current graphics API. The code that sets the event token icon on the start button for event adventures has to match that API, so the project compiles and the token icon still appears beside the cost.

For an event adventure, the start button is filled in from the adventure's `EventTokenCost`. The icon is set from `specialEvent.EventToken.GraphicID`, and the call also passes `UniformScaledGraphic.ScalingConstraint.Constrained`. The graphic call now probably takes only the ID, or that constraint type is no longer reachable here. The fixes in the neighbouring dialogs are the same kind of work: overlay flags, rarity names and the buff enum now come from their current homes. I could bring back an overload that accepts the constraint, but that would rebuild an API just for one caller. Passing only the graphic ID matches what the method probably expects now.

The risk is how the icon looks. I still need to confirm that the method's default scaling keeps the token inside the button next to the cost text. A test should open an event adventure and check three things: the dialog compiles and loads, the token icon shows at a sensible size, and the cost text and the white or gray tint from `UserSatisfiesCosts` behave as before.